In the Voiceprint phrase-splitting code, the locals that hold a run's end position and the next run's start position are named `raw_i` and `raw_next`. The names are snake_case and don't say what the values mean. Rename them to clear, conventional C# names so the cut search is easier to follow. Behaviour must stay exactly the same.

In the split loop, for every run except the last, two sample positions are computed from the raw runs. One is the end of run i, as `End * SplitStep + SplitStep`. The other is the start of run i + 1, as `Start * SplitStep + SplitStep`. `QuietestPoint` then searches for the cut between them. The window starts at the later of `previousCut` and the run end minus `SplitCutSearch`. It ends at the smaller of `phrase.Length` and the next start plus `SplitCutSearch`. The names `raw_i` and `raw_next` describe where the values come from, not what they are, and the underscore style doesn't fit the rest of the code. I'll call them `runEnd` and `nextStart`. The same kind of cleanup is going on elsewhere (`base_`, `ss`, `tn`, `everSpoke`).

This is a rename only. The arithmetic, the bounds, the Max and Min clamps and the loop condition all stay as they are. The names are local, so nothing outside the loop needs to change. No new test is needed. The existing split tests should pass unchanged, which confirms the cut positions haven't moved.